The backup sync code is hard to read and easy to get wrong. It compares the folder's extension setting against a bare 0 to mean "back up every file", and sets icons to a bare 0 to mean the default icon. A lambda that handles one file is named `batch`, a version result gets a cast it seems not to need, and several locals have vague or misspelled names, such as `ListItemVerionsOperation`. I want the code to say what it means, with named values in place of magic numbers and clear names, while backup behaviour stays exactly the same.

Right now the sync step decides which files to scan by checking `result.BackupWithExtension == 0`. When that holds it takes every file under the folder tree. Otherwise it keeps only files whose extension matches one of the configured extensions, ignoring case. The comment above it also talks about "BackupWithExtension 0". A reader has to know that 0 means "all files", and nothing stops someone from later reordering that meaning. I want the comparison and the comment to use the named member, `BackupWithExtension.All`. This only keeps the same behaviour if that member stands for the value 0 that the code tests today, so I need to check the enum before I rely on it. The same applies in the other files, where `Icon = 0` becomes `(int)Enums.IconIndex.Default`. That default has to stay 0, or existing rows and new backups will show a different icon.

The rest of this file is naming and noise. The loop that builds the INSERT statements projects each file with a lambda parameter called `batch`. Each call handles one file and runs one single-row INSERT, so the name suggests batching that does not happen. `file` says what it is. The `data` local, which is fetched and then added straight to `dbFiles`, can be folded into the `AddRange` call. In two places the code does `version = (VersionedFileData)versionResult.Item1` just before `InsertOrUpdateData`. I want to drop that cast. It is only harmless if `Item1` is already typed as `VersionedFileData`, which is probably the case, but I should confirm it against the method that returns the tuple. If the tuple's first element is declared as something wider, the cast has to stay.

I am not reaching for larger restructuring here. The INSERT-per-file loop, the temp-table join and the FTP flow are left as they are. Mixing behavioural changes into a readability pass would make a regression hard to spot. The goal is that the code produces the same SQL and the same file lists as before.

The same cleanup runs through neighbouring files. `ListItemVerionsOperation` is misspelled and becomes `ListItemVersionsOperation`, with both call sites updated. The root-item branch reads a row from the Backup table into a variable named `subFile`, which becomes `rootFile`. `deletedFiles`, which actually holds versions, becomes `versions`. `subToolStripCtx` becomes `downloadMenuItem`. `vsFolders` becomes `movedFileVersions`. `eMessage4` becomes `eMessage`. A few single-use locals (`newPath`, `newBackups`, `already`) are inlined. I need to make sure no other caller uses the old method name, and that the renamed `rootFile` does not shadow the `subFile` still used in the nested-file branch.

There is no new behaviour to test, so the checks are about sameness. A folder whose setting is the "all" value should still collect every file in the tree. A folder with, say, ".TXT" configured should still pick up "a.txt" and skip "a.pdf". Paths containing a single quote should still insert correctly and join back to their SubFile rows. After a successful versioning step, the stored VersionedFileData row should be unchanged. The project must build, which confirms both the cast removal and the method rename.